Addressing the nation has its money cost of 30 and its legitimacy gain of 10 written as bare numbers inside the simulation code. Tuning this action means hunting through the code. Its cost and gain should come from the shared realm rules, like other realm tuning values.

Right now CanAddressNation checks Economy(c).Money >= 30, and AddressNation subtracts 30 and adds 10 to Legitimacy, capped by RealmRules.LegitimacyCap(r.Government). The affordability check and the deduction must always use the same figure, or a player could pass the check and then pay a different amount. So both should read one named value. Other realm tuning already comes from RealmRules, and the reform and coup code is moving its magic numbers there as well, so I add AddressCost and AddressLegitimacy to RealmRules and refer to them.

The +3 stability gain and the 43200-tick cooldown stay as they are. I'm keeping the scope to cost and legitimacy, and the cooldown already has a comment explaining it. A test should pin two things. First, a realm holding exactly AddressCost money can address the nation and ends with zero. Second, legitimacy rises by AddressLegitimacy but never above the government's cap. The existing behaviour should stay identical, so the values remain 30 and 10.